The camera preview assigns each new frame to the picture box from the capture thread, not from the window's thread. It also never frees the frame it replaces, so memory grows for as long as the camera runs. The preview should update on the UI thread without leaking frames, and stopping the camera must not hang.

In the new-frame handler, once StartStop is true, I clone eventArgs.Frame because AForge disposes it after the handler returns. I then set VideoFlame.Image directly on the capture thread. That breaks WinForms' thread-affinity rule. Each earlier clone is simply dropped, so undisposed bitmaps pile up at frame rate. I'll marshal the assignment to the form's thread. I'm choosing BeginInvoke over Invoke because, per the comment I'm adding, stopping waits on the window's thread for the capture thread. A blocking Invoke would deadlock there.

Inside the queued delegate I check StartStop again, since a frame can be queued just before stopping. After assigning, I dispose the previous image, once the box no longer shows it. One open point: when StartStop is false, the delegate discards the queued clone without disposing it. I should check the stop path, which still needs a look at whether it disposes the last image. A test should run start and stop repeatedly and confirm there is no hang and no growth in bitmap handles.